Saving or deleting a recurring-event cancellation through a kiosk token goes ahead even when the kiosk belongs to a different domain (space) than the one named in the request. These operations should refuse such kiosks as "not found", so changes stay inside the requested domain.

Right now both SaveKioskRecurrenceEventCancellation and DeleteKioskRecurrenceEventCancellation look up the kiosk with EnsureByToken(domainId, kioskToken) and then act on kiosk.Id. Passing domainId there apparently does not guarantee that the returned kiosk's DomainId matches. That lookup probably resolves by token alone, though I still need to confirm it. So a valid token from one domain lets a caller write or remove cancellations while naming another domain. I compare kiosk.DomainId with domainId right after the lookup. On a mismatch I throw KioskDaemonNotFoundException with the token and the message "Киоск с токеном … не принадлежит пространству". Callers then see the same outcome as for a missing kiosk. Changing EnsureByToken itself could affect every other caller, so I keep this fix local to these two methods.

In the save path the check runs before the kioskId is put into the log context and before the CheckIn configuration is read. In the delete path it runs before the inner delete by kiosk.Id. The comparison is an exact string !=, so case or format differences in domain ids would be rejected. Other kiosk methods that take a domainId and a token probably need the same check and still need a look. Tests should cover four cases. A token from domain A used with domain B throws KioskDaemonNotFoundException from each method. No cancellation is then stored or deleted. A matching domain still saves and deletes as before.